The stock-movement and stock-allocation enums are referred to under several different member names across the general ledger consultation rules and the stock mapping code. The same in-progress, in-store and consumed shares, and the amount, quantity and undefined allocation modes, each appear under two or three spellings. The code cannot agree on one set, so it is hard to read and likely does not build. Every reference should use a single consistent set of names for these values, and the allocation behaviour for each share and each mode must stay exactly as it is today.

This rules class branches on two enums all the time. TypeMouvementStockAppro picks which share of a stock movement is being edited: in progress, in store or consumed. TypeVentilationStocks says whether the allocation is by amount or by quantity. The percentage-to-base calculations switch on the first enum, and so do the opposite-share updates, the analytic assignment copies, the "set to 100%" handling and the copy-from-previous-line code. The quantity/unit-price refresh checks the second enum. Right now this file writes the members as MvtEnCours, MvtEnMagasin, MvtConsomme and TypeVentilationStocks.Montant.

The problem is that neighbouring files do not agree with those names. One fusion routine passes MvtConso. The stock mapping code tags in-store and in-progress assignments as Stock and AutreStock. Another rules file compares against ParQte. The format helper lists Aucune and Quantite next to Montant. So the same concepts go by several spellings, and they probably cannot all match the enum declarations. I want one vocabulary: EnCours, EnMagasin and Consomme for the movement share, and ParMontant, ParQuantite and Indefini for the allocation mode. The declarations need to be checked, or brought to these names, so that every reference resolves.

I am keeping this a pure rename, not adding aliases or mapping helpers between old and new names. Duplicate members with the same underlying value would make switch statements ambiguous and keep the confusion alive. A conversion layer would add code with no behaviour to justify it. Each case arm keeps its body as is. The EnCours arm still recomputes the in-progress percentage or base, the EnMagasin arm still handles the in-store one, and the Consomme arm still copies assignments only when the consumed percentage is non-null and greater than zero. The check in the unit-price refresh stays "anything other than ParMontant". When it passes, it still calls DefinirQuantiteEtPUVentilation and then refreshes with EnMagasin.

The Stock and AutreStock usages need the most care. The loop over the in-store assignment list has to get EnMagasin, and the loop over the in-progress list has to get EnCours. Going by the list each loop walks, that is the intended meaning, but I should confirm it against the enum before relying on it. The same applies to the old MvtConso call becoming Consomme. In the format helper, the former Aucune and Quantite cases have to stay grouped together on four decimals as Indefini and ParQuantite. Only ParMontant uses the amount rounding.

I also have to look at whether either enum is stored or serialized by name rather than by numeric value. That could happen in persisted rows, configuration or resource keys. If it is, a rename changes what gets read back, and stored data would need a migration or the names would need pinning. If only the integer values are stored, and those stay the same, nothing outside the code moves. Resource keys like "EnteteAssietteMontant" are separate strings and keep their text.

Tests should pin down the dispatch behaviour, not the names. Changing the in-progress percentage must update AssietteEnCours, and the opposite-share update must recompute the in-store base. Setting the consumed share must clear both other percentages so that consumed holds everything. Allocation by amount must skip the quantity/unit-price recomputation, and allocation by quantity or the undefined mode must still use four decimals for base formatting. The stock mapping should also be checked to tag in-store and in-progress assignments with the right movement type.